The document view model no longer matches the reworked debugger, communicator and drawing APIs. It still uses the old enum names and an outdated namespace import, and it decides how to end a realtime session from the debugger's type instead of its mode. It needs to build against the current APIs. Entering debugging should still force the selection tool. A communicator shutdown should still disable debug mode. Stopping a realtime session should still stop the communicator.

Right now the view model imports Drawio.Platform and, when debugging starts, saves the editing tool and forces DrawTool.Pointer. It reacts to CommunicatorAction.Stoped to clear allowDebugMode. It also checks Debuger.Type == DebugerType.Realtime to choose between commDevice.Stop() and stopping through the module. The reworked Debuger separates two things. Type (DebugerType) says whether the target is the device or the local core, and has only Simulator and Device. Mode (DebugerMode) carries the running mode. Realtime therefore belongs to the mode. I could add a Realtime member to DebugerType, but that would mix two unrelated ideas, so I compare Mode against DebugerMode.Realtime instead.

Communicator events are now typed as EventCommExsys, as in the hardware view models that now check Connecting. The communicator-exit case probably maps to Deactivate, which I still need to confirm in the enum. The pointer tool is probably DrawTool.Select in Drawio now, which makes the Drawio.Platform import unnecessary. I also need to check that the saved edtDrawTool is still restored when the debugger is cleared. A test should check three things. In realtime mode, stopping calls commDevice.Stop(), and in other modes it stops through the module. A Deactivate event turns debug mode off. Debugging forces Select and puts the previous tool back afterward.